When a saved guide list contains an empty guide element followed by a normal one, the second guide has to come back intact when the list is read. I want this behaviour pinned by a test so a later change to guide reading cannot silently lose or corrupt the guides after an empty one.

The existing test round-trips a single GuideData and checks Coordinate, Unit and RelativeTo. That never exercises reading a guide as one item in a sequence. GuideData probably reads its own XML from the child E elements with K and V attributes. A custom reader like that often fails on a self-closing element: if it does not consume an empty element correctly, the reader ends up in the wrong place and the next sibling is skipped or merged. Nothing in a single-object round trip would catch that.

I'll add a small wrapper class in the test that holds a List<GuideData> under XmlElement("GD"). It is deserialized with XmlSerializer from an inline string: an empty GD, then a GD whose coordinate is 12.5. The test should check that exactly 2 guides are read and that the second has Coordinate 12.5. Both checks matter, because a mis-advanced reader can drop the second guide or read it without its value. Only the test file needs a new using for System.Collections.Generic. Whether the reading code needs a fix still needs a look once the test runs.